Several export types finish without being recorded as complete. After an Excel observation export, for example, the export's row in tblExporte keeps Flag_Commit false, and the usual "Der Export wurde abgeschlossen." notice never appears. Other types behave the same way, including the Shape exports (observations, places, transposed places, raster), the BfN monitoring exports and the FFH exports, while CSV, DarwinCore and REST exports work. Every export type should finish and cancel through the same path, so its record is committed or handled consistently and the user gets the same feedback.

The shared completion logic sits in clsExport's `_Export_WorkDone`, and its partner for cancellation is `_Export_WorkCanceled`. Each one picks up events only through a long `Handles` clause. Comparing that clause with the export types in use, many of the `_Export_*` members never appear in it: the BFN_Monitoring variants, Excel_Beobachtungen, FFH_Excel, FFH_PDF, Shape_BatBase, Shape_Beobachtungen, Shape_Orte, Shape_Orte_Transponiert, Shape_Raster and XML_Habides_Plus. When one of these raises WorkDone, nobody is listening. The dispatcher's finishing work, committing the export record and showing the result dialog, is skipped, and that is why Flag_Commit stays unset for an Excel export.

I could make each of those exporters commit its own record. That would repeat logic the dispatcher already owns, and every new exporter would be another place to forget it. So I will wire the missing members into both `Handles` clauses and keep everything on one path. While doing that I will sort the lists alphabetically, with the trailing group left as is. The old clause had several members jammed onto its last line, which is exactly how omissions get through unnoticed. A sorted, one-per-line list makes a missing entry easy to spot. The cancel handler needs the same members, or a canceled Excel or Shape export would still bypass the shared handling.

The main side effect is on tests. Once these exports go through `_Export_WorkDone`, the completion message box appears for them too. The comment there notes that the answer is only set when a TaskDialog is shown, so the no-dialog case should still behave. But a modal box in an unattended test run would block. The format and shape export tests therefore need to set `IsShowExportResultMsgBox = False` on every clsExport they build. That covers the Excel, transposed Shape, Shape_Orte, GeoPackage_Orte, Shape_Raster and Shape_Beobachtungen cases.

The navigation UI test drives dialogs from a timer. It takes the last visible modal form and assumes it is the shape-file dialog with a `txtShapeFile` control. Now the completion notice can be the modal form instead. So when that control is missing, the tick handler should close the form and return rather than index into an empty result. I still need to look for other UI-driven tests that run one of the newly wired exports.

For the regression check, the Excel export test is the natural place. Right after `StartExport` succeeds, it should read Flag_Commit from tblExporte and assert it is true. That shows the dispatcher's WorkDone ran for an exporter that was previously unwired. A matching check on a cancel path would also be worth adding if one of these exporters can be canceled in a test.